When I change a column's width in the column settings dialog and save, the quote list ignores it the next time it opens. The column visibility I saved does show up. Saved widths should take effect in lists whose grid fills its width, so a layout I set stays set.

Apply reads the column_<sort> file. For each row it finds the grid column whose DataPropertyName matches co_dataname. It sets Width to co_weight, or to the column's MinimumWidth if that is larger. It sets Visible from co_yes == "true". That works for fixed-width columns. A grid that fills its width probably hands out space by FillWeight instead, so the Width I assign has no visible effect and the saved layout seems to vanish. The fix is to also set FillWeight from the same value, after the MinimumWidth clamp. That way fill-mode grids share their width in proportion to the saved weights, and fixed-width grids behave as before. I'd rather not switch the grid's AutoSizeMode, because that would change how every list lays out. I'll update the doc comment too, so it says co_weight can be a width or a fill weight.

A test should save a layout through the quote list's column settings dialog: hide quote_remark and set corp_name's weight to 234. When the list reopens, quote_remark should be hidden, corp_name's FillWeight should be 234, and quote_money should still be visible.